The player-prefs helper and the back-end manager that uses it have picked up naming that makes the code harder to read and search. The public debug method that logs the current saved JSON has an oddly capitalised name. The migration from device PlayerPrefs into the JSON store keeps a shared scratch variable whose name says "score" even when it holds stars or other values. Callers in the back-end manager use vague locals such as a "useless" test string. I want these cleaned up so names say what they hold. Behaviour, log output and saved data must stay exactly as they are now.

Today MyPlayerPrefs exposes OutPutCurrentDataForDebug, which logs currentSavedData as a JSON string. The capital P in the middle is a typo-style casing that reads as "Out Put" and does not match the usual spelling. I'll rename it to OutputCurrentDataForDebug. It is public, so every call site has to move with it. Inside the class those are the before and after logging in CopyDeviceDataToCurrentFBUser and the failure branch of SetValueFromKey. Outside it is the ShowPlayerData command handler in BackEndManager. Other callers may exist elsewhere in the project, so I still need to search for the old name and not assume these are the only ones.

In the routine that rebuilds currentSavedData from PlayerPrefs, a local levelScoreFound is declared once and reused in three branches: level scores, level stars, and the plain key fallback. Its name is wrong for two of the three, and it exists only to carry a value from PlayerPrefs.GetInt straight into SetString. I could give each branch its own well-named local. It is simpler to drop the variable and pass PlayerPrefs.GetInt(key).ToString() directly. Each branch still reads the same key it checked with HasKey and writes the same key back, so the result is unchanged. The declaration goes away with it.

In BackEndManager the same cleanup applies to locals with meaningless names. currentbignum becomes lives, because it is the "Lives" count that drives the LoseOneLife loop. uselessTest actually holds the Facebook id looked up from a PlayFab id, so friendFBId. In the leaderboard refresh, fetchpreviousscore and newValue are previous and new highest levels, so previousLevel and newLevel. The debug message text in that function keeps its wording. Only the interpolated variable names change, and they hold the same values.

Edge cases are small. The out parameters of TryGetValue must keep their types (string and int) so the calls still compile. Renamed locals must not shadow anything else in their scope; fetchname is already used nearby, so I keep that one as is. Keeping the GetInt call inside the HasKey guard matters, because moving it outside would read defaults for keys that are missing.

There is no behaviour change to test in the usual sense. The main check is that the project compiles with no leftover references to the old method name. Beyond that, a migration from seeded PlayerPrefs should produce the same JSON as before, with scores, stars and the fallback keys all present as strings. The ShowPlayerData console command should still print the JSON.